Agenda events have no working advance notice today. When an event or its test run should alert the user, nothing sends it through the app, WhatsApp or mail, and nothing records where it went. The service also can't be followed: its dependencies sit in opaque fields, several HTML-escaping helpers do the same job, and it still uses old names for "no repetition" and for the cancellation notice. Wanted: one advance notice that goes out on every channel the event asks for, with a clear "Prueba:" marking on test runs, and a short recorded result saying which channels succeeded and when.

The service can build the pieces of an advance notice but never puts them together. There is a redactor call that takes AgendaMomentoAviso.Previo. TextoWhatsApp, CuerpoMail and CuerpoAvisoCreador render the text and HTML. The mailer and the WhatsApp sender exist as dependencies. What is missing is one routine that, for a given alias and AlertasModel row, reads the payload, decides the channels and returns a result the scheduler can store. I want that routine to serve both the real notice and the test run, so a single `prueba` flag prefixes "Prueba: " to titles and passes through to the mail and WhatsApp builders. Keeping one routine avoids a second copy that would drift from the first.

The routine starts with LeerPayload. If the payload can't be read, it returns (false, "No se pudo leer el evento.") right away. An empty subject falls back to "Evento". I map the row to an AgendaItemDTO and fill its links through CompletarVinculosAsync, so the "sobre" text, the Google link and the .ics all come from the same item. "De parte" is the creator's name only when Propie differs from Usuari. Push goes out only when TieneSuscripciones is true. A push failure is logged and skipped, except for OperationCanceledException, which still propagates. WhatsApp runs only when p.Pw is set, and the sender's return value counts as success when it is null. Otherwise it is a reason, which I log. The redacted text wins when there is one. If not, the push body falls back to a formatted date and WhatsApp falls back to TextoWhatsApp.

Mail carries the most edge cases. Recipients come from p.M only when p.Pm is set, filtered through MailValido. When p.Mu is also set, the user's own address is added unless it is already present, compared case-insensitively. Attachments are capped by MaxBytesAdjuntosMail, so I track separately whether any files were actually attached or only listed, and CuerpoMail phrases its note to match. The .ics goes out whenever the item mapped. Each recipient gets a separate mail, plus, when there are other recipients, a note naming them. A failure on one address is logged and the loop goes on. Afterwards the creator gets a summary of where it went, but only if at least one delivered address differs from the creator's own.

The result is (false, …) when nothing went out. Otherwise it is (true, "Avisado …") joining the channels that worked, stamped with Ahora() in dd/MM HH:mm.

Alongside this I clean up the names. The opaque constructor fields become dbFactory, httpContextAccessor, config, webPush, mailer, selrovik, redactor, videollamadas, configuration and plannerAcceso, and every use in the partial files follows. The repetition check reads AgendaRepeticion.Nunca, and the link-type check elsewhere reads AgendaVinculo.Ninguno. The three escaping helpers Eh, EhCancelado and EhCreador collapse into HtmlDeTexto, so every mail body encodes text the same way. The cancellation path calls NotificarInvitados and passes CancellationToken.None, since that notice should not be cut short once the cancellation itself is done. I still need to check every other caller of the old names across the partial files, and the related-events query that now matches any link in p.V.

Tests should cover several cases. An unreadable payload returns false with no sends. With no subscription, no WhatsApp and no mail, the result says "No salió el aviso…". Setting Mu with an address already in M, in a different case, must not produce a duplicate. A failing recipient is left out of "por mail a …". The creator summary is skipped when the only recipient is the creator. A test run prefixes "Prueba: " on push and mail subjects.